The roof reference used across the roof-construction code (verge lengths, edge-ray collection, valley beams, ties, purlins, level height) has the cryptic name `hz`. It hides that the object is the owning roof, which makes this code hard to read and review. The field should carry a clear, self-describing name, and behaviour must stay exactly the same.

Everywhere in this file, and in the related roof-construction classes, the owning roof object is reached through `hz`. It is used to read `RoofProps.DefaultVergeProps.VisibleLength`, to call `FindChildren` for `BaseRoofSurface` and `BeamAngleValley`, and elsewhere for `GetLevelZ`, `Document` and the materials. Why it is called `hz` is unclear, and the name tells a reader nothing. I am renaming it to `roof`, because that is what every call treats it as. A wrapper property or a local alias would leave two names for the same thing, so a plain rename is cleaner.

The field is probably declared in a shared base class or a partial class, so the declaration and every user have to change together. That covers this file, the valley-board, purlin and tie-piece code, and other files still to be checked. Any place that uses `hz` without the `this.` prefix, such as the `hz.FindChildren` call for `BeamAngleValley`, has to be caught as well. Nothing else changes: the null check before reading `Document` stays, and so do the level-Z translations. The compiler will report any use I miss. A regression test only needs to show that roof generation gives the same valleys, boards and ties as before.